If this client loses its own connection or leaves the room during a match, the game errors instead of ending the match and showing the disconnect message. A new room created afterwards can also be cut short. The match should end cleanly and a later room should work normally.

Right now `Update` returns early unless `GameStarted` is true and `PhotonNetwork.room.playerCount` has dropped below three. Once this client is out of the room, `PhotonNetwork.room` is probably null, so that property access throws every frame instead of reaching the end-of-match path. I will guard the check with `PhotonNetwork.inRoom`, so being out of the room counts as the match being broken, the same as a player leaving. Further down, the loss path sets `GameStarted = true`, which does nothing since it is already true. I will clear it to false instead, so a second call while `LoseGameCoroutine` runs is stopped by the guard above it, and a stale flag cannot end a new room.

The method that returns early for non-master clients currently does nothing on those clients. That includes this client once it has left the room, which probably also reports itself as not master. I will have it call `OnGameEnded` before returning, so the match still ends and the disconnect screen appears. I still need to confirm that `OnGameEnded` is safe to reach this way.

A test should start a match, call `PhotonNetwork.LeaveRoom`, and check that the disconnect screen shows with no exception in the log. It should then create a new room and check that it stays in the Lobby.